The font-substitution table for localized text refers to languages as Russian, German, Spanish, French, Portuguese, Turkish, Danish and Dutch. The Language enum does not use those names; it uses short codes such as RUS, BRA and NED. As a result the table does not match the languages the game actually has, and its per-language font swaps and size offsets cannot take effect. The table should be keyed by the enum's real members, so these languages get their intended fonts and offsets again. Brazilian Portuguese is the variant the enum defines.

The static fontCollections dictionary maps each Language to a set of font replacements. Each replacement takes a source font name to a FontData holding a target font and a size offset. For most languages the entry swaps "Bebas_Neue_Cyrillic" for "BebasNeue" with 0.025 and "Pangolin-Regular" for "Kalam-Regular" with 0.05. Turkish runs the other way, with negative offsets. The problem is only in the keys. The Language enum names its members with short codes: ENG = 0 up to RUS = 11, POL = 12, BRA = 13 and NED = 14. The descriptive names used here, such as Language.Russian and Language.Dutch, are not members of it, so this initializer cannot resolve against the enum.

The least disruptive fix is to rename the keys to the existing codes. Russian becomes RUS, German becomes GER, Spanish becomes ESP and French becomes FRA. Portuguese becomes BRA, Turkish becomes TUR, Danish becomes DAN and Dutch becomes NED. Only RUS, BRA and NED are confirmed to exist so far; I still need to check that GER, ESP, FRA, TUR and DAN are members of the enum. The other option is to rename the enum members or add descriptive aliases. I am rejecting it because ENG, BRA and the other codes are probably used elsewhere, and possibly saved in profiles or used as localisation keys. Aliases with duplicate values would also muddy any reverse lookup or enumeration of languages. The font data itself stays exactly as it is. Only the dictionary keys change.

There are a few edge cases. A collection initializer adds its entries one by one, so two entries resolving to the same member would throw when the class is first used. I need to make sure no two of the renamed keys collide with each other or with the other entries further down the table. Those other entries also need a look, to see whether they use names the enum lacks. Portuguese maps to BRA because the enum has only the Brazilian variant. The enum is also gaining new members such as Italian, Spanish_LA, Korean and Swedish. They have no entry here, so the code that reads this table probably needs to handle a missing language gracefully rather than throw.

A test should check three things. Every key in fontCollections is a defined Language value. The static initializer runs without throwing. Looking up a language returns the expected mapping, for example RUS giving "BebasNeue" with 0.025, and TUR keeping its reverse mapping with negative offsets. A further case should confirm that a language absent from the table, such as Korean, leaves fonts unchanged.